When the analysis module is built with the ANALYSIS_SCREENS symbol but without ANALYSIS_WAITING, the container does not register the analysis view model, the section view model factory, or the unsaved-changes prompt. Screens that depend on them probably cannot be resolved. Builds that enable the analysis screens on their own should get these registrations too.

Right now the registrations for AnalysisViewModel, SectionViewModelFactory and UnsavedChangesPrompt are each wrapped in a conditional block that only checks ANALYSIS_WAITING. Everything else around them, such as AnalysisRoutineWrapper, the report and quality-control services and the import helpers, is registered unconditionally. A configuration that defines ANALYSIS_SCREENS for the analysis UI without also defining ANALYSIS_WAITING therefore skips these three, and any resolution that needs them probably fails at runtime. The screen-related types are meant to be present whenever either symbol is set.

I'll widen each of the three guards to ANALYSIS_WAITING || ANALYSIS_SCREENS. I won't drop the guards entirely, because builds with neither symbol probably exclude those types from compilation, so unconditional registration could break them. I also won't add a separate ANALYSIS_SCREENS block, since that would duplicate registrations when both symbols are defined. The classes themselves are probably behind similar conditionals, so I still need to check that they compile when only ANALYSIS_SCREENS is set. A test should build with only ANALYSIS_SCREENS defined and confirm the container resolves all three types, and check that a build with neither symbol still compiles.